Violation log lines whose server coordinates are separated by commas, such as "ServerLocation: X=5000.0, Y=6000.0, Z=100.0", produce no event. Those punishments and kicks therefore never reach the event list or the map. The violations parser should accept both comma-separated and space-separated coordinates.

ViolationsParser matches "ServerLocation:" and then expects only whitespace between the X, Y and Z parts. When the game writes a comma after each number, the match fails at the first comma and ParseLine returns nothing for the line. The test line for "Violation Kick" uses the "X=1.0 Y=2.0 Z=3.0," shape, so the space-only form probably occurs as well. Both forms need to parse.

I'll allow any run of whitespace or commas between the coordinates. I won't require a comma, because that would break the space-only form. A bare optional comma would also work but is stricter than needed. The greedy ".*" before "User:" already skips the trailing comma and the ClientLocation part, so nothing else changes. A test should parse the comma form "X=5000.0, Y=6000.0, Z=100.0" and check the title "Violation Punishment: Bravo" and the coordinates 5000, 6000, 100.